The animation-resource matching code in the tag classes no longer resolves `Map` reliably. Short references to `Map` and `Cache` are ambiguous or point at the wrong symbol, which breaks the build. The code should clearly refer to the cache map types so it compiles again, with no change in behaviour.

When the code matches shared animation resources, it hashes each animation's data with Crc32C and looks up its string id. It then calls `SharedTagResourceCache.TryGetResourceInfo`, passing `Map.cache_file_offset_location._cache_file_location_main_menu` as the location. Inside namespace `Mutation.Halo.TagGroups.Tags`, the bare `Map` depends on name lookup through the enclosing namespaces or using directives. Probably something named `Map` or `Cache` closer in scope now shadows the intended `Mutation.Halo.Cache` symbols, so the reference binds wrongly or becomes ambiguous.

A using alias would hide the intent and could clash in the same way. I'll fully qualify the reference as `Halo.Cache.Map`, which resolves through `Mutation.Halo` without ambiguity. The neighbouring tag files that use `Cache.StringIdCache`, `Cache.Map.ResourceMapCache` or bare `Map.ResourceMapCache` and `Map.cache_file_resource_type` need the same qualification. The enum value passed stays the main-menu location, so behaviour is unchanged. The check is that the project builds and that shared animation matching still looks up the main-menu location.